Three gameplay faults need fixing. First, a rocket never breaks an obstacle it strikes, however fast it is going, so the rockets power-up does nothing against obstacles. Second, a pickup that the magnet reaches and that the player then also touches can end up back in its pool twice, which inflates the pool with duplicate entries. Third, a short bonus segment can lay its coins at positions that are not finite numbers instead of inside the segment. Each should behave correctly, and tests should guard against these faults coming back.

In `DestructableObject`, the collision handler sets `other.rigidbody.velocity` to `Vector3.zero` and only then compares `velocity.magnitude` with `breakForce`. By then the magnitude is always zero, so the check fails for any positive `breakForce` and `Explode` is never called. The force passed to `Explode` reads the same zeroed value. The fix is to read the speed into a local before zeroing and use it both for the check and for the explosion force. I considered moving the zeroing after the check, but the handler still needs to stop the body and then, on a break, push it upward with `AddForce`. Capturing the speed first keeps that order and makes it plain which speed is being tested. In `RocketBehaviour`, I also want the explosion effect to spawn at `other.contacts[0].point` rather than at the other object's origin, so it appears where the hit happens.

The pickup fault looks like a completion check in `Collectable`. It treats the magnet pull as finished when `localPosition` equals `Vector3.zero`. A pickup whose target local position is not zero probably never meets that test and stays live, so the player can collect it again and it gets released a second time. Comparing against `_targetLocalPosition` fixes that, and the release path probably also needs a guard against releasing twice. That still needs a look. The short bonus segment fault is in coin spacing. With a 5 m height and 2 m between coins there should be two coins 3 m apart, but the current layout math likely divides by something that can reach zero. I need to check `CollectableGenerator`. Separately, `OtherSkateScript` tilts `Physics.gravity` scene-wide on a hit and never puts it back, which would skew every later physics test. I'll save the gravity in `Start` and restore it in `Reset`.

For tests, the rocket case finds an obstacle 12 to 25 units ahead of the player that still has its collider enabled and has not collided. It sets `breakForce` to 5, fires via `RocketsButton`, waits up to a second for `isCollision`, and asserts the obstacle is still more than 2 units ahead. That last check proves the rocket broke it rather than the player running into it. The magnet case turns the magnet on and places a `PShield` drawn from the pool just ahead of the player. After a few seconds it asserts the shield is inactive and that `Available + InUse` is 2. An inflated count would reveal a double release.

For the bonus case, I shorten the bonus prefab's `CollectableGenerator.height` to 5 after the run starts and reach the bonus level through power-ups. Then I assert that coins exist and every coin's z position is finite. That also catches an edge case where the division produces infinity rather than NaN.